When the chosen serial port fails to open (for example, it was listed but has since been unplugged), the form still acts as if it opened: the button switches to "Close" and the port selector locks. The user cannot then pick another port and open that one. A failed open should leave everything closed, so the user can choose a different port and try again.

In the open handler, `m_SerialPort.Open()` runs inside a try, and any error goes to `MessageBox.Show`. After that, the code always sets `buttonOpen.Text` to "Close", hooks `SerialPort_DataReceived`, and disables `comboBoxSerialPort`, whether or not the open worked. There is a second problem. `PortName` is only assigned when `m_SerialPort` is first created, so even after a failed attempt, a newly typed port name would never be used. My fix is to move the `PortName` assignment inside the `!IsOpen` branch so it is taken from the combo box on every attempt. I also wrap the three UI and event steps in a check on `m_SerialPort.IsOpen`. Checking `IsOpen` seems cleaner than moving those steps into the try block, because the try already covers other handling after the open.

The test opens the device, adds a stale port name, and clicks Open. It should pin down the following: exactly one message appears, the port stays closed, the button still reads "Open", and the combo box is still enabled. The test then switches to a working port, clicks Open again, and expects the handshake to be received, the "is open correctly." message, and the button to read "Close".